IsSerialNumberProgrammed gives the opposite answer: a camera whose sensors report "IsCameraSerialProgrammed" as YES comes back as not programmed, and one reporting NO comes back as programmed. On multi-sensor cameras there is a second fault: when the check stops early, the active sensor is left on whichever sensor was checked last instead of the one the caller had selected. The property should be true only when the serial is valid and reported as programmed, and the caller's ActiveImager should always be restored.

In the multi-sensor version, the loop sets ActiveImager to each of the three sensors in turn and reads CameraSerialNumber and "IsCameraSerialProgrammed". An "INVALID" serial returns false. After that, it continues when the flag is not "YES", and a sensor reporting YES falls through, probably to a false result. That is backwards. The single-sensor version has the same fault, returning true when the flag is not "YES". In both places the comparison needs to become equality with "YES". I also want the comment to say that an unprogrammed serial ends the check.

The restore problem comes from where currentImager is saved and used. It is captured inside the try, and ActiveImager is only put back just before the final return true. Every early return false skips that line. Moving the capture before the try and doing the restore in the finally, next to the conditional Disconnect, covers every exit. An alternative is to restore before each return, but that is easy to forget when another exit is added later. The finally also covers exceptions thrown by GetParameter.

The existing multi-sensor test sets the flag to NO and expects true, so it pins the bug and has to be changed to YES. The tests should check that YES gives true and NO gives false, and then switch the flag back to YES. They should also check that the result is still false after an "INVALID" serial. For the restore, the test should select sensor 2, make the check fail on the first sensor, and assert that ActiveImager is still 2. After programming through ProgramCameraAndReconnectWithStatus, the property should report true.